When a cursor is drawn on a chart, its clickable marker, its value label and its centre-line label do not always match the colour of the rest of that cursor. These parts always take their colour from the first trace's cursor styles, whatever trace or subset the cursor belongs to. On charts with several traces, or where the cursor's colour differs from trace 1's style, the cursor looks mismatched and is hard to tell apart. Every annotation that makes up one cursor should share one colour, the one the cursor-drawing routine has already settled on.

DrawCursor builds several annotations for one cursor and then calls two helpers. DrawCursorFocusable places the hotspot annotation (type 5, HotSpot true), and DrawCursorCenterPoint places the value annotation and the centre-line frequency annotation. Each helper sets its colour on its own with chartPanel.GetTraceSettings(1).StyleHandler.CursorStyles.Find((s) => s.CursorId == cursor).Color. The trace number is fixed at 1, and the subset, or the traceNumber that DrawCursorFocusable even works out from it, plays no part.

That fixed lookup is the cause. The colour has nothing to do with the trace being drawn. It can also disagree with whatever colour DrawCursor uses for the other parts of the cursor. There is a second risk: if trace 1 has no style entry for this cursor id, Find returns null and reading .Color fails. That path still needs a look.

DrawCursor probably already holds a cursorColor value in scope when it makes these two calls. My plan is to pass that value into both helpers as a new Color parameter and use it for all three annotation indexes: the hotspot index in DrawCursorFocusable, and indexes[0] and indexes[1] in DrawCursorCenterPoint. The alternative would be to fix the lookup inside each helper, for example by asking for the subset's trace settings. I prefer passing the value because it keeps one source of truth. The colour is decided once in DrawCursor, and the helpers just apply it. A lookup inside the helpers could drift again from any highlight or override logic in DrawCursor. It would also repeat the same Find three times per draw.

Both helpers are private, and the only calls in this file are the two inside DrawCursor, so changing their signatures is a contained change. I still need to confirm there are no other callers elsewhere in the class. The wrapper overload that calls DrawCursor(cursor, subset, frequency, xii, yii, show, true, false) is unaffected because it goes through DrawCursor. Other properties stay as they are: annotation types, text, hotspot flags, positions and the refresh request. I also need to confirm that cursorColor is set on every path through DrawCursor before these calls, including when show is false. Otherwise hidden annotations could pick up a default colour. That would not be visible, but it is worth checking.

A test should draw a cursor on a trace other than trace 1, where the cursor style colour differs from trace 1's. It should then check that the hotspot annotation and both centre-point annotations carry the same colour as the cursor's other annotations. A second case should cover a cursor id that trace 1 has no style for, and check that drawing still succeeds with the expected colour. A simple one-trace case should confirm the colours stay as they are today.